In mixed production, where several input lots feed one box, the stock movements are not tied to the result lines they belong to. Each consumption movement carries the input detail instead of the result line just created for it. The box's "15" movement is also tied to that input detail. In the defective-lot path it may not be tied to any line at all. The stock history of a result therefore cannot be read line by line, and cancelling cannot rely on that link. Each movement should belong to the line it records.

In the mixed-production loop, `firstDtl` is captured from `dtl`, the input detail being drawn from, before any result line exists. `StockInOutUpdate` is then called with `dtl` as its detail, even though `targetDtl` was just built and saved through `ProductRouteResultDetail.OnlyEntityInsert`. The insert is what gives the line its PrdID, so the records that can identify the new line are `targetDtl` and the insert's returned record after that call. The second branch of this loop, which probably handles the defective-lot boxes, never sets `firstDtl`. That leaves the box's "15" movement with nothing to point at when only that branch runs.

My fix is to pass `targetDtl` to `StockInOutUpdate` in both branches. I also want to set `firstDtl` from `targetDtl` right after the insert, guarded by a null check so that the first inserted line wins. I could keep taking `firstDtl` from `dtl` and copy the PrdID over afterwards, as one sibling routine already does. Using the inserted line directly is simpler and leaves nothing to sync. Moving the assignment after the insert also means no line is picked before it exists. If good boxes already set `firstDtl`, the null check keeps that value and the defective branch does not overwrite it. The sibling production routines have the same pattern and need the same treatment.

The test should run each job through a mix of several lots with defect types and then load the master's full info. Each detail's quantity should equal the sum of its "25" history. The expected total count of "15" entries should be reached across the details, so no receipt goes unlinked. It should then cancel, to check that reversal still works with the new links.